The hero sheet screen works, but its code is hard to follow because of vague local names. `Get` takes a bare `i`, the usable-talent count is also `i`, and the XP bar is called `back` while the talent-tree root is `back2`. The talent explanation panel is called `buttons`. Later, a line that tints the XP bar reads as though it recolours a background. I want these names to say what they hold so the sheet can be maintained safely. Nothing the player sees should change. The same kind of naming cleanup is happening in a few neighbouring scripts.

`HeroSheet` finds the hero by id in `Get`, then `DisplayHeroInfo` fills a large UI hierarchy from `_hero`. Several locals in that flow have names that hide their purpose. `i` is the hero id in `Get`. Inside the display method, `i` is also `_hero.MaxTalents - _hero.NewTalents.Sum()`, which is shown in red when it is greater than zero. `back` is the "barre xp fond" transform, whose `Image.fillAmount` and child `Text` show XP progress. `back2` is the "arbre 1" transform that holds the coloured "fonds" objects. Much further down, after the crystal switch, `back.GetComponent<Image>().color` is set to the colour of the chosen background's "barre lvl". With the current names, that line looks like it recolours a background, when it actually tints the XP bar. In `DisplayTalent`, `buttons` is the "explication heros" panel passed to `InitializeTalentInfo`.

The problem is readability. The behaviour is correct, but the names invite mistakes when someone next edits this method. The pairing of `back` and `back2` is the worst case. Anyone touching the colour line could easily grab the wrong transform.

I'll only rename locals and the one parameter, and leave the structure alone. The hero id becomes `heroId` and the talent count becomes `usableTalents`. The XP bar becomes `xpBar`, the explanation panel becomes `explanation`, and the "arbre 1" transform becomes `back`, next to the `front` that holds the crystals. The method could also be split into helpers such as an XP-bar routine or a tree-background routine. I'm not doing that now. A split would turn a no-risk rename into a behaviour-bearing refactor, and it would need the `background` variable threaded through several calls. Clear names are the cheap first step.

Ordering matters because `back` is reused for a different object. Both transforms live in the same method scope, so the XP bar has to become `xpBar` everywhere before `back2` takes the name `back`. Otherwise the colour assignment near the "barre lvl" fill would silently point at the tree root. That would still compile, because both are `Transform`s with `GetComponent<Image>()` available. It would fail at runtime or tint the wrong object. Every former `back` use must therefore move to `xpBar`: the fill, the label text and the colour. Every former `back2` use must become `back`: the five "fonds" lookups.

Renaming the `Get` parameter changes nothing for positional callers. A Unity button bound to `Get(int)` through a persistent listener should probably keep working, since those bindings go by method name and argument type. Any C# call site using the named argument `i:` would break, so that still needs a look. The neighbouring scripts, Navigation, SelectionPerso and GameObjectExtensions, get the same treatment in step. In GameObjectExtensions, the renamed `this` parameters of `ExecuteAfter` and `ExecuteAfterEndOfFrame` deserve the same named-argument check.

A test or manual check should confirm the sheet renders exactly as before. With unspent talents, the counter shows the number in red; with none, it shows plain text. The XP bar's fill matches `OnGoingXP / NextLevelXP`, its label reads "current / next", and it takes the "barre lvl" colour of the hero's crystal. The correct "fonds" background under "arbre 1" is used. Selecting talent -1, 0–6 and 7–10 still fills the "explication heros" panel with the same titles and descriptions.